Dialog calls across the Lighthouse Studio forms name the same icon or button choice in several ways. One form uses StopSign, another Critical, Hand or Error, all for error messages. Questions use QuestionMark in one place and Question in another. Asterisk and Information are mixed the same way, and so are Okay and OK. This makes calls hard to read and search, and invites drift in how dialogs look. Every dialog should use one agreed name for each icon and option, and each dialog should look and behave exactly as it does today.

In the quota cell form, every prompt goes through LighthouseApplicationSingleton.Instance.DialogService.Present. The icon argument is written as UserInteractionIcon.StopSign for failures and UserInteractionIcon.QuestionMark for yes/no confirmations. The failures are a failed add, a failed paste, Check for Errors results, and import and export exceptions. The confirmations cover deleting one or several quota cells, skipping to a question not marked Disqualified, and deleting a cell used by quota cell randomization. Other forms spell the same intent as Critical, Hand, Error, Asterisk, Information or Question. The option argument also appears as both Okay and OK, and as both OkayCancel and OKCancel.

The enums probably grew these aliases to mirror the WinForms MessageBoxIcon names, where Hand, Stop and Error mean the same glyph, as do Asterisk and Information. Because the compiler accepts every spelling, nothing pushed callers toward one. I am choosing Error, Question, Information, OK and OKCancel. They describe intent rather than a particular glyph, and some already appear, for example OK in this form and Question and Error in the print-study code. Settling on Okay would mean touching far more call sites, and StopSign would keep names tied to a visual metaphor. I am also not wrapping Present in helpers like ShowError or AskYesNo. That would change every call's shape for a naming problem.

The main risk is behavior. In this form, StopSign to Error and QuestionMark to Question should render the same icon if the dialog service maps those aliases to the same glyph. I still need to confirm that mapping in the service's switch or cast to MessageBoxIcon rather than assume it. The Critical case in TextProgressForm deserves the same check, since it is probably but not certainly the same glyph as Error. The button set and the UserInteractionResult comparisons stay as they are. Each call still passes OK or YesNo, and each confirmation still tests against Yes or No, so control flow does not move. That includes the early return and the SelectDisqualifiedQuestion path.

Beyond this file, the same renames must reach every caller of Present and any other method taking these enums. That covers the Asterisk confirmations and validations in the other quota form, the Hand validation in the settings form, the Okay calls in the relative preference grid, and OkayCancel in the print-study overwrite prompt. If the goal is to keep the names from creeping back, the alias members should eventually leave the enum so the compiler flags stragglers. That needs a search of the whole solution first, including any non-WinForms implementation of the dialog service.

Messages, titles such as "Lighthouse Studio" and "Check for Errors", cursor handling and focus calls like txtLogic.Focus() all stay unchanged. Only the enum member names move.

A test should pin the mapping in the dialog service. Error should produce the same system icon the old error spellings produced, Question the question glyph, and Information the information glyph. OK and OKCancel should yield the same button sets. If the enum keeps distinct underlying values, a small test could also assert that each remaining member maps to a distinct, expected icon. Then a future alias would have to be added on purpose rather than by accident.